Across the ed6 binding classes, each type's particleInfo repeats namespace URIs as string literals. AuditoryApparatusItem_hookswitch does this too. Its element names should take their namespace from the shared runtime definition, so the namespace is defined once and cannot drift between types.

Right now AuditoryApparatusItem_hookswitch builds particleInfo from two XBQualifiedName entries, for hookswitchSettable and hookswitchOnHook. Each entry spells out the ECMA-323 ed6 namespace literal. XSD_TYPE uses the same literal. Sibling types such as AuditoryApparatusItem_microphone and the micGain class are moving to _button_information_event.NS_URI, reached through a static import of com.garlabex.xbinder.runtime.XBConstants. So this file should follow the same pattern. The holder name _button_information_event is unclear as a home for a namespace, but it is the shared constant the other auditory apparatus types use. I leave XSD_TYPE alone and keep this change to the particle names.

The main risk is the value of the constant. If NS_URI is not exactly the ed6 URI the literal has today, decodeContent will stop matching hookswitchSettable and hookswitchOnHook. I need to check it in XBConstants, especially because other files point the same constant at literals that differ. A test should decode and re-encode a hookswitch element with both children and confirm the namespaces and values come through unchanged.